In the invoice PDF's tax rows, the local that holds the optional " on <taxable amount>" suffix is called `base_`, which says nothing about what it holds. Give it a descriptive name so the tax-line formatting reads clearly. The printed output must stay exactly the same.

In the tax loop of InvoicePdf, I compute a suffix string. It is " on " plus the formatted taxable amount when tax.TaxableCents has a value that differs from data.SubtotalCents. Otherwise it is the empty string. That suffix is then put into the row label after the name and the percent. The variable is named `base_`, probably to avoid the C# `base` keyword, but the trailing underscore is awkward and hides its meaning. Naming it `taxableBase` says what it stands for. It also lines up with the nearby comment about the taxable base. A verbatim `@base` would work too, but it is just as unclear.

This is a rename only. The condition, the Money.Format calls, the percent format "0.###" in invariant culture, and the Row call all stay as they are. The name is local to this block, so nothing else has to change. A test should pin down the label text in two cases. When the taxable amount differs from the subtotal, the label is something like "VAT (20%) on …". When the taxable amount is null or equals the subtotal, there is no suffix.